The controller code that builds match scorer details and works out the next match for the dashboard is hard to read. A variable holding the assisting player's name is misspelled. In the next-match update, a list of matches, a list of teams and a filtered set of upcoming matches carry names that describe something else. There are also redundant conversions and a duplicated empty-string check. This should be tidied so the code says what it does and is easier to maintain, with no change to what the dashboard or scorer lists show.

This is a readability cleanup, and I want every step to keep behaviour as it is. In the scorer loop the assist name sits in a variable called `assit`. I'll rename it to `assist` everywhere it appears, including the argument passed to `Match_Scorer_Details`. The loop also walks `players.ToList()` once for every scorer. I plan to iterate `players` directly. Whether that is neutral depends on what `players` is. If it is already a materialized list, dropping the copy only saves an allocation. If it turned out to be a query, iterating it directly would re-run it per scorer. I still need to check its declaration before relying on this.

`next_match_update` is where the names mislead the most. `scs` holds every match, `players` holds `db.Teams.ToList()`, and `teams` is the filtered set of upcoming matches. I'll rename these to `all_matches`, `teams` and `upcoming`, and the loop variable becomes `t`. Because `teams` is built with `ToList()`, the inner `.ToList()` copy is pointless and can go. I'll collapse the `recent`/`match1` pair into one `next_match` list built with `OrderBy(...).Take(1).ToList()`. The filter stays as it is: both scores null and `match_date >= DateTime.Now.Date`.

The method also sets `Session["nextMatch"] = null` right before the if/else that assigns it. Removing that line is only behaviour-neutral if the else branch also writes the session key. If the else branch does something else, the stale value from an earlier call would survive. So I need to confirm what the else body does before dropping the reset. If it doesn't clear the key, the reset has to stay.

Two smaller items remain. In the list-reordering helper, `listItem.Text.ToString()` can become `listItem.Text`. That is a no-op if `Text` is a string, as it probably is for a select list item, but a null `Text` would throw in either form. In the player-id parser, `data != "" && data != string.Empty` checks the same thing twice, so one comparison is enough and null handling does not change. A test should pin down three things: scorer details still carry the assisting player's name, or an empty string when there is no assist; the next match is still the earliest unscored match dated today or later; and `Session["nextMatch"]` ends up in the same state as before when no such match exists.